In the SVG-to-bitmap rendering method, the pixbuf is held in a local called `_pixbuf`, and `width` and `height` are copied into `_width` and `_height`, which are then used in some places while the originals are used in others. The underscore prefix reads like a field naming convention, and the duplicate size variables make it unclear which values size the buffers, the cairo surface and the output bitmap. I want this method cleaned up so every dimension comes from one place and the locals are named like locals. Rendering output must not change.

After `width` and `height` are computed, possibly from `outW`/`outH`, the method creates a `_pixbuf` with `gdk_pixbuf_new`. It reads the rowstride and then copies `width` and `height` into `_width` and `_height`. Those copies are never reassigned. They size the zeroed `empty` buffer, the cairo image surface, the `System.Drawing.Bitmap`, the `tempImage` array and the row-by-row padding copy loop. The pixbuf itself is created from the original `width` and `height`, so both pairs already carry the same values. The copies add nothing, and a reader has to check that they never diverge.

My plan is to remove `_width` and `_height` and use `width` and `height` everywhere. I also want to rename `_pixbuf` to `pixbuf` in every use: the rowstride query, both `gdk_pixbuf_get_pixels` calls and the final `g_object_unref`. I considered going the other way and using the copied pair throughout, but the originals are the values the size calculation produces and the pixbuf is built from, so keeping them gives a single source of truth. I'm leaving everything else alone, including the second `gdk_pixbuf_get_pixels` call that feeds the surface even though `pbdata` already holds that pointer. Changing it is a separate question and isn't needed for this cleanup. The order of cleanup also stays exactly as the comments describe: the surface is destroyed before the pixbuf, and the pixbuf is unreferenced only after its pixels are copied into the bitmap.

This is a pure rename and has no behavioural edge cases. Both branches of the copy keep their bounds, and the padded per-row one still copies `height` rows of `width * 4` bytes. Nothing outside the method depends on these locals. For a test, I'd render an SVG at a size where the rowstride differs from `width * 4`, so the padded loop runs, plus one case where it doesn't. I'd check the bitmap's dimensions and that unpainted pixels are transparent.